The in-game pause menu has fallen out of step with the rest of the UI after the game-mode, tutorial-stage and audio APIs were reworked. It still refers to the old scramble mode, an old tutorial stage identifier, the old music start/stop calls and uint-based button lookups, so it no longer matches what the other screens use. Bring it in line so it builds and behaves like its siblings. Race and tutorial-race sessions must get the race timing, and the tutorial car-change button must unlock after the first race. The debug music toggle must keep working.

The pause menu setup decides whether the session is a race by checking `loadingContext.GameMode` against `EGameMode.Scramble` or `EGameMode.TutorialRace`. That result, `m_isRace`, sits next to the time limit and overtime duration. It then lays out the Resume, ChangeCar, Audio, Controls, Restart and Quit buttons by indexing `m_objects` with `(uint)EButton.X`, and it gives initial focus to Resume. In the tutorial, ChangeCar is shown but only made interactable once `GetCurrentTutorialStageId()` reaches `Tutorials.TutorialID.TutorialStage1Outro`. The debug music handler calls `manager.RestartMusic()` or `manager.StopMusic()` depending on `m_stopped`, and the label refresh indexes `m_objects` with a uint as well.

The sibling screens now use `EGameMode.Race` in place of the assorted old names (`Circuit`, `Single`, `SINGLE_PLAYER`). Tutorial stages are compared through `Tutorials.TutorialModule.ETutorialStage`, as in the HUD and ability-indicator code. So this file is using names the shared model no longer speaks. I will swap `Scramble` for `Race` so `m_isRace` stays true for normal races and tutorial races. I will replace the stage check with `Tutorials.TutorialModule.ETutorialStage.FirstRaceFinished`, which is the stage that matches the existing comment about enabling car change at the end of the first tutorial race. I'm keeping the `>=` comparison, so the button is enabled at that stage and every later one, as before. This relies on the enum staying ordered by stage progression, which the other files also assume when they use `<` and `>=`.

For the button lookups I'll cast to `int` everywhere. `m_objects` is probably a list-like collection whose indexer takes an int, and a uint index won't convert to int implicitly. I'd rather not change the collection type or add a helper, because the int cast is the smallest change and matches how the file already indexes `m_positionsButtons` with `posIdx`. I'm changing every uint cast in the file, including the `DebugMusic` label lines, so none are left behind.

The music manager's `RestartMusic` and `StopMusic` now take a bool. I'll pass `true` from the debug toggle. I still need to check what that parameter means in the audio manager, probably something like an immediate or forced transition, to be sure `true` is right for a manual debug toggle. I'm also adding `using static GameInputModule;`. Some member of that module is probably now used unqualified elsewhere in the file, and I should confirm the static import doesn't cause a name clash with anything in the `UI` namespace.

One edge case is that the `DebugMusic` label still formats "Start Music" with an argument it never uses. That is harmless, and I'm leaving it alone. The battle branch for showing ChangeCar, which requires a battle archetype outside local lobbies, is unaffected. So are the local-only Restart button and the `isLocalHost` gating on Audio, Restart and Quit.

A test should open the pause menu in a `Race` session and check that it takes the race path for the time limit and overtime. It should do the same in a `TutorialRace` session, where ChangeCar should be visible but not interactable before `FirstRaceFinished` and interactable from that stage on. A non-race mode should leave `m_isRace` false. Resume should have initial focus, and the buttons should land in their expected slot order. Finally, toggling debug music should start or stop the music and update the button label.